QBTService only gets its logger from outside its constructor, so code that builds the service directly, such as tests, cannot give it one, and anything it logs is lost or fails. The service should accept its logger when it is constructed, like its other dependencies, so it works identically under composition and when built by hand.

The importing constructor of QBTService takes the preference, position, balance, quote, data-engine and metrics services, but not the logger, even though the class has a Logger member. Probably that member is filled by composition or some other route after construction. That works inside the MEF container. A test that news up the service has no clean way to supply it, and any logging during construction or early calls would find it unset. Passing Lazy<ILogger> through the importing constructor and assigning Logger first makes the dependency explicit. Lazy keeps resolution deferred, the same shape ViewLocator uses for its logger, so I avoid an eager import or a static lookup.

While here I drop usings that look unused: Abstractions, Tellevex.Kali.Common.Logging, Legacy.Account.Abstractions and Legacy.Account.Constants. The build will confirm it. Every other place that constructs QBTService directly needs the extra argument, and that still needs a look. If Logger also carries an import attribute, I should drop it so the value is not set twice. A test should build the service with a stub logger and check that Logger is that instance.